On the map-authority screen in work planning, the crew list is stuck on whichever vessel and MLA were chosen first. If the user goes back with a different vessel or MLA, refreshing still shows crew for the original selection. The list needs to follow the current vessel and MLA so users assign authority to the right crew.

Today GetCrewDetails creates a CrewAuthorityMappingEditableCollection only when CrewList is null, then calls Refresh. The constructor takes _parameter.MenuItem.Identifier and _parameter.MlaId. The existing comment says these are fixed at construction and later refreshes still query the first values. So once the list exists, a changed parameter never reaches the query. I could try to push the new values into the collection, but it probably has no setter for them, since the comment treats them as fixed. The simpler route is to store the vessel identifier and MlaId used to build the list in two fields. I rebuild the collection when either differs from the current parameter.

Both values could be boxed, or the identifier could be null, so I compare them with object.Equals rather than ==. When nothing has changed, the existing list is kept and only refreshed, as it is now. A test should show that a changed vessel or MLA gives a new collection that queries the new values. It should also show that an unchanged pair reuses the existing instance.